The decorating tests carry their own private drag helper. It duplicates the press-drag-release sequence that the shared player helper already performs. The shared one is private, returns nothing, and logs where the object stands before and after the release. Tests that need to drag should go through one shared helper that also reports where the object stood before release, so there is one drag routine to maintain.

In DecoratingTests a static DragTo(string name, Vector3 pointer) looks the object up by name. It then calls Engine.MouseDown, Engine.MouseDrag and Engine.MouseUp, capturing transform.position before the release and returning it. Player already has a DragTo(GameObject, Vector3) that does the same sequence. The differences are that it is private and void, and it logs the position before and after release. So the logic exists twice. The Player version is the one other code already relies on, and it adds the log lines that tests probably check through Printed.

I'll make Player.DragTo public and have it return the pre-release position, captured into a local that also feeds the "before the release" log message, so the logged and returned values cannot diverge. Then I delete the local helper. The two call sites pass GameObject.Find("Extractor1") and GameObject.Find("box") themselves, because the shared signature takes a GameObject, not a name.

One side effect is that these tests now emit the two log lines. That should be harmless, but log assertions elsewhere may need a look. The existing assertions stay as they are and still pin the contract: Extractor1 returns (0,0), box returns (4,5) while the up event sees (4.00, 5.00, 0.00), and box ends at (1,2) after release.